Formation member attacks still call the attack resolver and the board's attack-effects step with old parameter names and without the ship-transfer list. The project's attack signatures now use consistent names, so this needs updating. Member attacks must still resolve as melee, and knockback moves must be recorded.

Right now the member-attack path passes allowFleetLeader: false to the resolver. It then calls _board.ApplyAttackDictionaryEffects with attackerSectorOverride set to memberMove.DestinationSector. Elsewhere the remote/melee flag is being standardised as remoteAttack, as in IsMeleeCaptureDefended and GetAttackStrength. The effects step also now expects the transfer collection and a knockback source. A formation member's attack is a melee strike from its destination square, so I pass remoteAttack: false. I keep attackModifier as it is.

For the effects call, I pass the shipTransfers collection the method already has. I use memberMove.DestinationSector as knockbackTransferSource, because that is where the member stands when it strikes. This way any ship moved by knockback is recorded alongside the formation's own moves, so nothing relocates silently. The collateral-destruction path, where the attacker stays on its source square, should keep working as the nearby comment describes. Other callers of the resolver and the effects step probably need the same renames, and I need to check them. A test should pin down two things. First, a member melee attack that knocks a target back records a transfer that uses the destination sector as the source. Second, an invalid resolution still returns early.